The login-token check on user info has no test, so its rules could change without anyone noticing. It should be pinned down against a real database. For an ordinary user, only the token from today's most recent web login is accepted, matched case-insensitively. Older web tokens, app logins and yesterday's logins are rejected. For the one shared account, any web login from today is accepted. This matters because a regression here would either log users out or accept stale tokens.

As I read it, CheckLoginToken(personID, token) on UserInfoDAO looks in SMS02_UserLogin_Log for the person's web logins from today. For an ordinary person it compares the token only with the newest one. For the account with ID 596d5b37-5200-45e9-a94d-b1798dcf318d, which several people log in with, it probably accepts any of today's web tokens, so users on that account do not push each other out. I still need to confirm in the query how the case-insensitive match and the "today" cutoff are done. The other DAO test classes are also getting database-backed tests, so this one follows the same Rows.Insert pattern and sits next to the CheckIsPrincipal test.

The test should cover every boundary in one fixture. For the user's own person ID, I insert web logins at 08:00 ("old") and 09:00 ("new") and an app login at 10:00. The app login being the latest proves that platform is filtered before the newest row is picked. Asking for "NEW" shows that case is ignored. A separate person with only a login from 23:00 yesterday shows the day cutoff. The shared account gets two web logins from today and one from yesterday: both of today's should pass and yesterday's should fail. I compare boolean arrays so that each assertion reports all of its cases at once.